In the mode-select dialog's OK handler, a local flag named `temp` decides whether the chosen mode is saved. It does this both on the direct path and after the asynchronous in-level confirmation. The name hides that purpose, which makes the flow hard to follow. Rename it to say what it means, and keep behaviour exactly the same.

Inside the `m_buttonOK.onMouseClick` lambda, the bool `temp` starts out true. When `LevelController.isInLevel` holds, the flag is set to false and a `RequestDialog<bool>` is shown. That dialog's callback copies `d.result` into the flag and calls `apply()`. The `apply` closure saves the mode only if the flag is true, then calls `Close()` either way. At the end, `apply()` runs right away only if the flag is still true, so the in-level path waits for the callback. The flag really records whether the change has been confirmed, and `temp` says nothing about that. Naming it `confirmed` makes the asynchronous gating readable next to the comment that already explains it.

This is a pure rename of a local. The closure captures the variable by reference, so every use has to change together: the declaration, the reset to false, the assignment in the callback, the check inside `apply`, and the final check. Nothing outside the lambda refers to it. No new test is needed. The existing behaviour should still hold: the mode is saved on the direct path, saved after a yes, not saved after a no, and the dialog closes in all three cases.